The translator classes are full of redundant `(object)` casts. They sit on the arguments passed to `service.Translate<T>(...)` and on the `typeof(...)` arguments to `string.Format` in the "Cannot translate" error messages. They add noise and make these mechanical translators harder to read and review. The casts should go wherever they do nothing, with no change in what gets translated or in the exception messages produced.

In this translator, the `AnalogOutput` branches pass `value.Item` to `service.Translate<OutputCurrentType>` and `service.Translate<OutputVoltageType>` wrapped in `(object)`. Both catch blocks also cast `typeof(NhAnalogOutput)` and `typeof(AnalogOutputType)` to `object` before handing them to `string.Format`. I expect `Translate<T>` takes an `object` parameter, which is probably why the casts were there, but I should confirm the signature. If that holds, the conversion is implicit and the cast is noise. A `Type` is a reference type, so passing it as the format argument resolves to the same overload, and `{0}` renders the same. The message text stays "Cannot translate {0}".

The risk is overload resolution. If `Translate<T>` had a generic or typed overload alongside the `object` one, dropping the cast could bind to a different method. I need to check that before touching other call sites. Boxed value types such as the enum value returned by `GetValueOrDefault()` in the V201 external source translator still box implicitly, so they are fine. I'm keeping `(object)` where it affects an assignment target, such as `serviceToBusiness.Item = (object) ...`, and in the "No choice for translator" message, to keep this cleanup narrow. The same edit applies across the sibling V160 and V201 translators. Existing translator tests should pass unchanged, and it is worth having one assert the exact "Cannot translate" message and the inner exception.